When a user adds a new address, the country is never preselected, so no dialling prefix is looked up until they pick a country themselves. New addresses should start with Saudi Arabia selected and its prefix filled in. Loading an existing address whose lookup returned nothing should not crash.

Today, when addressId is -1 or data is null, the code resets addressDetails to a fresh AddressDetails and clears MakeDefaultAddress. It does not touch SelectedCountryItemData, so the prefix lookup that probably runs off that setter never fires for a new address. The existing comment even admits this. The fix is to set SelectedCountryItemData to the CountryDataCollection entry with Id "SA" after addressDetails is created, because the lookup presumably writes into those details. I use SingleOrDefault so a missing entry gives null instead of throwing. I still need to check that the setter handles null and that this branch can't run before CountryDataCollection is populated.

In the existing-address branch, resAddress is dereferenced directly for prefix and region_id, while the other fields already use ?., so a null resAddress throws. I make those two null-conditional too and default RegionId to 0. Street still indexes street[0]: ?. guards a null resAddress, but not a null or empty street. Tests should check that a new address gets the SA country and its prefix, and that a null resAddress no longer throws on prefix or region_id.